The EPG cache has to find the events it already holds for a channel, so it needs to tell whether two channel ids are the same or which one comes first. CChannelID gives no ordering today. Add one that checks every part of the id. If any part is skipped, events from different channels get merged.

CChannelID has m_SID, two 64-bit transponder halves and a CDeviceID. For IPTV and online channels, the halves hold an MD5 hash of the URL or the name. The EPG store keys on channel plus start time, and EpgRecordReceived has to merge an event into an existing one. That needs an id comparison. Comparing only the SID is not enough, because online channels all use SID 1 or 2. I'll add CompareID. It orders by SID first, then the low half, then the high half, and finally the device. The device step calls m_DevID.Compare2, so device ordering stays in one place and is not written again here.

The result is 0 exactly when all four parts match, and otherwise it follows the first part that differs. Using CompareTo on the unsigned fields avoids the overflow that subtraction would hit. Tests should pin these cases: equal ids return 0; the same SID with a different hash is non-zero; the same transponder on a different device is non-zero; and swapping the arguments flips the sign.